The settings window's balance panel should work with the subscription service's new return type for subscriptions. Closing the window mid-payment check should stop the check and clear the payment status display, so nothing stale is left for next time.

Today the window's close handler calls StopPaymentStatusCheck with restoreButtonState set to true. That framing fits a payment flow that swaps a button's state while polling. The helper's signature is probably changing in its own file to a flag about hiding the status display, so this call has to pass that flag instead. On close I want the status hidden, which is not what the old call asked for; it asked to restore the button state. I also need to look at any other StopPaymentStatusCheck callers in the class, since they must move to the new parameter too.

The subscription-loading path awaits RefreshSubscriptionsAsync and then reads the COMPLEX subscription into a local typed as Subscription. GetSubscriptionByType probably now returns the API response model, so I retype the local as a nullable UserSubscriptionResponse rather than adding a mapping back to the old type. The code inside the UiSafe.Do block that reads this object needs checking against the response model's members. A null result, meaning no COMPLEX subscription, still has to render correctly. A test should confirm the panel shows both the present and the absent cases, and that closing the window during a payment check leaves the status hidden.